OCL expressions that mix decimal attributes with numbers do not work. If a model class has a decimal attribute such as a price, comparing it against an integer or real literal, multiplying it by an integer, or applying sum, maxValue or average to a collection of decimals should all behave like other numeric types. The same applies to using such a comparison inside a retrieve condition. Decimal should conform with integer and float in OCL the way integer already conforms with float, so that models with money-like attributes can be queried naturally.

Today the element converter registry's InstallDefaultConverters registers only one widening: System.Int32 to System.Double, via Unit.IntegerElementToFloat. So when the OCL evaluator meets an integer and a float, it can widen the integer. A decimal has no conversion path at all. An expression like "price > 10" pairs a System.Decimal with a System.Int32, and "price < 12.75" pairs it with a real that is probably a System.Double. With no converter between those types, evaluation fails.

I want the numeric chain to be Int32 to Decimal to Double. That means adding two converters: Int32 to Decimal and Decimal to Double. Int32 to Double stays registered as it is. I could write one method per pair, as IntegerElementToFloat does. It is simpler to add a single helper, NumberElementTo, that calls Convert.ChangeType on the element's AsObject, using the target classifier's BoxedContentType, reached by casting the classifier to TBoldAttributeTypeInfo. That one method covers both new pairs and any later numeric widening. It relies on the target classifier always being a TBoldAttributeTypeInfo, which holds for the attribute types in the registry. Converting decimal to double can lose precision, but it is the same direction real arithmetic already takes. Integer to decimal is exact.

For the tests, I extend the Journal model rather than adding a new package. Journal gets a decimal Price, a bool Open, and a self-association named JournalSeries, with ends Issues (0..*) and Series (0..1). The new members make the fixture richer for neighbouring tests. The decimal behaviour is what the new test checks. It creates two journals priced 12.5 and 3. It then checks three things on the first journal: the mixed comparison "price > 10 and price < 12.75" gives True, and "price * 2" gives 25 (the integer literal is widened to decimal, and the result prints without a fraction). The third check is a Sequence of sum, maxValue and average over all instances, which should give [15.5,12.5,7.75]. That shows the collection operations handle decimals and that average stays fractional.

Finally, the test calls CreateRetrieveCondition with a select on "price > 10". This makes sure the expression also type-checks on the retrieve path and not only during evaluation. Whether retrieve conditions need any further decimal support beyond these converters still needs a look.